The prize-tier helpers in SSQHelper are hard to read because their names do not say which ball colour they refer to. The two public pools of valid numbers are called block1 and block2. Inside each tier method, the picked red and blue numbers and their complements are called mList_First_1, mOther1, mList_First_2 and mOther2. The blue match count is stored in a variable named red_N. Anyone checking the tier logic has to work out which list is red and which is blue. I want the names to state the colour plainly, with no change to which combinations are generated for any tier.

Each tier method in SSQHelper follows the same steps. It copies the first six numbers of the drawn ticket with Helper.CopyTo as the red picks and the seventh as the blue pick. It takes the complement of each against the full pool with Helper.DiffPart. It sets how many reds and blues must match, builds combinations of matched and unmatched numbers with PermutationAndCombination, and joins them with Helper.DescartesCollection. The logic is uniform, but the names hide it. block1 and block2 are the red pool of 33 and the blue pool of 16, and nothing says so. mList_First_1 and mOther1 are red, mList_First_2 and mOther2 are blue. Worst of all, red_N holds the number of matching blue balls, right next to otherBlue_M = 1 - red_N. A reader sees "red" and then has to reason that it feeds the blue combination. That is a trap when verifying a prize rule.

The fix is a pure rename. The pools become redBlock and blueBlock. The lists become mList_Red, mOther_Red, mList_Blue and mOther_Blue. red_N becomes blue_M, which mirrors red_M and makes otherBlue_M = 1 - blue_M read correctly. I am leaving mGroup1 through mGroup4 and mMix1/mMix2 alone. They are already annotated by the 红球 组合 and 蓝球 组合 comments, and renaming them would widen the edit without much gain.

I considered going further by folding the nearly identical tier bodies into one helper that takes a red count and a blue count. The repetition invites that. But it changes control flow and would need careful checking that each tier still adds the same sets to mHierarcy in the same order. Readability of names is the immediate problem, so I keep this to renaming and leave any restructuring for separate work.

Every occurrence has to change together. That includes the first-declared variables in each method and the later reassignments in the methods that handle two or three tiers, such as the 5/4, 4/3 and 2/1/0 sequences. A missed red_N would simply fail to compile, which is a useful safety net. The same holds for the local lists. The public statics are different. block1 and block2 are public fields, so any other class that references SSQHelper.block1 or block2 would break. The method above the tier helpers, the one that computes all tickets, also needs a look in case it uses them. I need to search the project for those names and update the callers in the same change.

Behaviourally nothing should move. The array contents stay identical, including the odd 03-to-07 literals, which are just decimal integers. The red_M values, the blue match counts (1 or 0 per tier), the CopyTo offsets 0/6 and 6/1, and the true/false flags passed to DescartesCollection are all untouched. Edge cases such as red_M = 0, where the matched-red combination is empty and all six reds come from the complement, keep working exactly as before because only identifiers change.

For testing, the useful check is that each tier method returns the same result list before and after for a fixed ticket of seven numbers. Ideally this covers every tier and compares counts and contents. A count check per tier, such as one ticket for six reds plus blue, is a cheap regression guard that would catch an accidental swap of the red and blue lists during renaming.